The `SetTo` write-mode enum has grown a pile of overlapping, opaque members: InstanceProperties, CardProperties, SELECTED, MANUAL, DeviceAndClear, Set1 and others. Callers cannot tell which one actually writes a supplied value to the element. The NTP configurator is one of the places where this is confusing. Its manual-server clearing and manual-time steps each pick a different member for what is meant to be the same action.

We want the write modes to be reduced to a small set of self-describing names. Every caller, the NTP code included, should use the one that says "write the value I supplied."

In the NTP code there are three spots that write values. Two of them build property dictionaries that set NtpServerAddress and NtpServerAddress2 to "0.0.0.0", both tagged `SetTo.InstanceProperties`. The third adds `SetPropertyStep`s to `scenario.SubScenarios[1]` that mark the node as manual and push the current time as UtcTime, tagged `SetTo.CardProperties`. In every case the intent is the same: write this supplied value to the element. The names don't say that, and they differ from what the wizard and scenario helpers use for the same purpose (SELECTED, MANUAL, DeviceAndClear, Set1).

The enum is being collapsed so that a supplied-value write is `SetTo.SuppliedValueAndWrite` and a reset is `SetTo.DefaultAndWrite`. `Selection` is also being renamed to Configured/Measured. Here every use is a supplied value, so all six sites move to `SuppliedValueAndWrite`. None of them is a default reset, so `DefaultAndWrite` does not apply. I am not adding an NTP-specific alias, because that would recreate the ambiguity I'm removing.

Something I still need to check is how the dictionaries returned from the manual-properties paths are consumed. The wizard's loading code branches on `id.Value[pd]`. It used to compare against SELECTED and UNDO, and it will compare against `SuppliedValueAndWrite` and `DefaultAndWrite`. If the NTP dictionaries feed that loop, the old InstanceProperties tag probably matched neither branch, and the retagging changes which steps get generated. I also need to confirm that CardProperties and the new member mean the same write behaviour to the element manager before treating this as a pure rename. Since the removed members vanish, every remaining reference in the project has to move too, or the build breaks.

A test should pin down three things. First, the manual-server dictionaries contain both address properties set to "0.0.0.0" with `SuppliedValueAndWrite`. Second, a manual-time node gets its mark and UtcTime steps with that mode in the second sub-scenario. Third, when these dictionaries pass through the wizard's step builder, they yield `SetPropertyStep`s rather than being skipped.